The key-binding helpers can only be asked about a command by its raw number from gamekey.map, yet callers in the game and network code, and ViewOf in the same class, want to name commands: Escape, Pause, Chat, the view keys, the boot keys, fire and missile selection. With no named set of commands, that code probably does not build. The mission and the network host also read some keys two ways, so both readings should be nameable while meaning the same command. Callers should be able to ask for the effective key of a named command directly.

Today GameKeys answers KeyOf(int id) through Map, and ViewOf(GameKey g) already takes a GameKey and compares it against GameKey.LeftView and GameKey.Follow3Cam. There is no enum that puts names on gamekey.map's command ids, so that method and any caller written in terms of GameKey probably have nothing to resolve against. I'll define the enum next to GameKeys. Each member's value is the command id itself, so a cast to int is all a lookup needs. I'll also add a KeyOf(GameKey) overload that forwards to Map.KeyOf((int)key), so every caller shares one lookup path.

The awkward part is that one id can mean different things. 37 is both SelfDestruct and NewCar, 38 is ReplayHint and CbMode, 41 is FireGun and FireMissile, 42 is Skip and NextMissile, 43 is Exit and PrevMissile, and 92 is PopVehicleCamera and MaterialsToggle. I could keep a single name per id and have callers remember what it means in their context, but aliases let each caller read naturally. That choice has a catch: enum aliases have equal values, so a switch cannot list both names, and ToString returns only one of them. Ranges get only their endpoints: LeftView 13 to Follow3Cam 25 for the views, and Primary 44 to Septenary 50 for the boot keys. Code that needs an inner key has to do arithmetic from an endpoint. ViewOf already works that way. Accelerate and Brake sit at 1 and 2, but the doc comment has to say that the input map drives them and gamekey.map never does, so nobody looks them up here expecting a binding.

Tests should check that KeyOf(GameKey.X) and KeyOf((int)GameKey.X) return the same key. They should confirm that each alias pair is equal. They should also check that ViewOf returns the id for LeftView, for Follow3Cam and for a value in between, and returns 0 for Escape or ResetUpright.